The private day info cache never returns a hit. Every call to GetPrivateDayInfo goes back to the database, even for dates that were read and cached with a valid result before. Repeated lookups should be served from the cache so the database is not queried again and again.

GetPrivateDayInfo builds its lookup key from employeeId, Conversor.DateToString(date) and Private. After reading from the database, it stores valid results under a key built from employeeId, the raw DateTime formatted by string.Format, and ICalendarManager.Private. The two date parts are formatted differently, so the lookup key probably never equals the stored key. That makes every call a miss, and each miss reads the database again. It also calls Add with a key that already exists, which probably throws on the second valid read for the same date, if dayTypes is a Dictionary.

I'll make the lookup use the raw date, just like the insert. I could instead change the insert to use Conversor.DateToString. I'm not doing that because the comment already says the stored key uses the raw DateTime, and other code that reads or clears dayTypes may depend on that key format. That still needs a look. Private and ICalendarManager.Private are probably the same constant. A test should call the method twice for the same employee and date, expect only one database read, and check that the second call does not throw.